This file's using block imports many DreamscapeEngine namespaces that the code in it never uses: Misc, Animation, cameras, physics types, Devices.Properties and others. The clutter hides the file's real dependencies and makes changes to those namespaces look riskier than they are. Trim the list down to what the file actually needs.

The file currently pulls in a long run of DreamscapeEngine.Game namespaces, including Misc, Animation and Animation.Animations, Objects.Cameras, Objects.Physics and its Components and Types subnamespaces, Devices, and Objects.Devices.Properties. As far as I can tell, none of them is referenced by anything in this file. I intend to keep only the imports the code really relies on: the two XNA namespaces, DreamscapeEngine.Game, Game.Objects, Game.Objects.Devices, Devices.Management and Game.Entities. This is part of a wider tidy-up of stale usings across several files.

I'm removing the unused lines rather than adding aliases or reorganising the block, so the edit stays purely mechanical. The risk is a type or extension method that really does resolve through one of the dropped namespaces. Extension methods are the easy case to miss, because they don't appear as type names in the code. The check is a clean build. Since nothing in the file's behaviour changes, there is nothing new to test beyond compiling.